The radar feed control stops repainting bins correctly. A painted bin rectangle loses its XAML binding, so later changes to that bin no longer show. Swapping the feed's TargetSource also leaves the old source still driving the display. The feed should follow only the current source, and bins should keep updating after they have been painted.

When a bin changes, the feed finds the rectangle at MaxBin - BinNumber among gridBins.Children and assigns Fill directly with a new SolidColorBrush. A local assignment overwrites the binding that the XAML set on Fill. After the first update, that rectangle is stuck on a fixed brush and ignores its bound bin. I'll use SetCurrentValue on Rectangle.FillProperty instead. It sets the current value while keeping the binding, so a later change to the bound bin still repaints it.

The TargetSource change callback subscribes TargetSource_BinParametersChanged to the new source's BinChanged but never unsubscribes from the old one. A replaced BinArray keeps firing into the feed and keeps the feed attached to it. I'll detach from e.OldValue when it is a BinArray, before attaching to the new source. Null old and new values both need to pass through cleanly.

In the BinArray collection, replaced-in bins also need the forwarding handler. The collection test should pin that a bin set by index raises its property change, and that removed bins do not.